Fetching an error message through imaqGetErrorText is mishandled today. The default string marshaling frees the native text with CoTaskMemFree, but NI Vision allocated that buffer itself. I want the message text returned as before and the buffer released through the library's own disposal routine. Freeing it with the wrong allocator can corrupt the heap or crash.

Right now imaqGetErrorText is declared as an extern that returns string directly. The marshaler copies the char pointer into a managed string. Then, as the doc comment says, it frees that pointer with CoTaskMemFree. NiVision allocates the error text on its own heap and expects callers to hand it back through imaqDispose, so the marshaler releases memory it does not own. I could return a StringBuilder or apply a MarshalAs attribute, but neither changes which allocator does the freeing.

So I'll rename the import to a private imaqGetErrorTextNative that returns IntPtr, and add a private import for imaqDispose. I'll keep a public imaqGetErrorText(int) wrapper with the same signature, so callers probably don't need to change. It returns null when the pointer is zero and skips the dispose in that case. Otherwise it copies with PtrToStringAnsi inside a try and calls imaqDispose in the finally. Tests should check that a known error code still gives the same text and that repeated calls don't crash.